Several BootStrap helpers store a call's result in a local variable and return it on the next line, and similar code appears elsewhere in the solution. This adds noise and trips static-analysis "unnecessary local" warnings. Please simplify these methods so they return the value directly, with no change in behaviour.

The version getters in this class build a path from GetApplicationDirectory() and a fixed file name. They pass it to GetAssemblyVersion and keep the result in a `version` local only to return it. The loaded-check method does the same with an `isLoaded` local around IsAssemblyLoaded. None of these locals is read anywhere else or logged, so each method can return the call's result directly. Evaluation order and behaviour stay the same. I keep the path-building lines as they are; folding the string.Format into the call would be a separate and less readable change.

The same pattern exists in other places. GetObject<T> wraps container.GetExportedValueOrDefault<T>(), and a model's equality method keeps its GUID/Number/Type comparison in an `equal` local. I clean those up too, for consistency. Because this is a pure refactor, existing tests need no changes. They should still pin down that the version lookups and the loaded check return the same values as before.